The GameCenter wrapper has names that say the wrong thing. The public property IsReady is true only while an Authenticate call is waiting for its result, so it reads as the opposite of what it means. The private fields and helpers are just as unclear, and one handler field is misspelled. Callers and tests that check authentication state misread it easily. I want the public flag renamed to IsAuthenticating, with the internals named after what they actually hold or do. Behaviour must stay exactly the same, and the existing test should move to the new name.

Right now Authenticate sets IsReady to true before calling Social.localUser.Authenticate, and handleConnectionResult sets it back to false when the result arrives. The exception path also clears it. Behind IsReady is a field called reconnecting. Behind IsSignedIn is one called socialState. The handler field is spelled authenticaitedHandler, and the PlayerPrefs writer is setGameCenterOptions, though all it stores is the auto-connect flag under "game_center_autoconnect". The doc comment on IsReady already says "True only while an Authenticate call is waiting for its result", so the comment and the name disagree. That mismatch is the real defect. A caller who reads IsReady as "the service is usable" gets it backwards.

I'll rename IsReady to IsAuthenticating. I thought about keeping IsReady as a forwarding alias, or marking it obsolete. The test in the game tests file references it directly, though, and probably little else does, so a clean rename is simpler. I still need to search the project for any other users of IsReady. I'll also rename the backing fields to authenticating and signedIn, fix the spelling of authenticatedHandler, and rename setGameCenterOptions to SetAutoConnectEnabled to match the prefs key it writes. The parameter i_state on handleConnectionResult becomes signedIn. Inside that method the parameter shadows the field of the same name. That is harmless, because the assignment goes through the IsSignedIn property, but I want the shadowing to be a deliberate choice.

Nothing about ordering or semantics changes. In Authenticate, auto-connect is still saved as enabled before the result arrives, and only an exception turns it back off. The exception path still clears the in-progress flag and still leaves IsSignedIn untouched. In handleConnectionResult, connectedHandler still fires whenever it is non-null, followed by the renamed authenticatedHandler, on success and failure alike. The ConnectedHandler event accessors just point at the renamed field. The sign-out path still sets IsSignedIn to false, clears friends, calls disconnectedHandler and disables auto-connect.

For tests, the existing case checks that after Authenticate the callback ran once, IsSignedIn is true and the in-progress flag is false. It only needs to switch to IsAuthenticating. It is worth having a check that IsAuthenticating is false after the exception path too, since that is the other place the flag must reset.